In the licence-data registration dialog for 登録 documents, the user has to pick the registration-number head and type the serial number by hand, even though the かがみ already holds that number. The dialog should come pre-filled with the かがみ's 登録の番号, which saves retyping and avoids mismatched numbers.

The dialog's constructor only calls InitializeComponent, and the base class's SetItems(i) fills the form without touching comboBoxTourokuNo or txtTourokuNoGou. So the number that ends up in T_Hokatu is whatever the user enters, even though the document's Kagami fields 登録の番号地方部, 登録の番号区分 and 登録の番号連番部 already carry it. I plan to override SetItems, call the base first, and then fill the combo and the text box from WordData.Kagami.

For the combo, I can build the enum name by joining the 地方部 and 区分 values, converting them to half-width, appending 第, and parsing the result as Constants.LicenceHeadNm. I then set SelectedValue to the enum's int value. This avoids a hand-written lookup table. Using TryParse means that if the prefix is unknown or written differently, the combo simply keeps its default. The serial number goes into the text box as it is. Both controls stay editable.

The existing test no longer needs to type into the dialog. It should build the document with a random 登録の番号連番部, just click 登録, and check that T_Hokatu receives that number.